Tapping a bonus chest slot on the map has no test coverage and does not work in the test host. The map panel cannot be shown cleanly from the HUD. Chest cells do not know which slot they are. The store has no products for the bonus slots. An unpaid bonus slot must stay locked. Once paid, that slot must open and only that slot's purchase must be recorded.

In the rewards tests, the home scene that the host builds leaves each ChestCell in the map's ChestRewardsPopup without its index. Because of that, a tap on cell 3 probably does not reach slot 3. The HUDPanel's buttons list, which the map reads when it shows, may also be shorter than the four HUDPanel.Buttons entries. The PurchaseManager has no chestSlot1 or chestSlot2 IAPItem to sell. I will wire all of this in the host setup. Separately, Panel.Show calls OnShow, and the map's OnShow asks the HUD for something that shows the map again. That re-enters Show on the same panel while it is still showing. I could break the cycle inside MapPanel or HUDPanel. I would rather make Panel.Show treat a show requested from within its own OnShow as that same show and return early, resetting the guard in a finally. That covers any other panel pair shaped the same way.

The test opens the map through the HUD tap and selects cell 3 with nothing paid. It asserts that FoundChests[3] stays Locked. It then lets the test store and test server complete the purchase, selects the cell again, and asserts Locate. It also checks that HasPurchasedBonusChestSlot1 is set while Slot2 is not. Both purchase switches are reset in a finally block so a throw during the paid tap cannot leak paid state into other tests.